The axis control panel's mouse-down handlers are named after the buttons they were once wired to, such as OnBtnHomeMouseDown and OnBtnPJOGMouseDown. That no longer fits the renamed controls and hides what each handler does. They should be named for their action so the panel's code is easier to follow.

Right now OnBtnHomeMouseDown starts homing. It skips a repeated press while homing is already set, so homing is not restarted and nothing is logged again. OnBtnPJOGMouseDown sets P04A.Axis[axisIndex].Jog_P to true. The controls in the related files are being renamed, and one button field becomes jogPositiveButton, so names tied to the old buttons become misleading. I am renaming the two handlers to StartHoming and JogPositiveStart. I keep the (object, MouseEventArgs) signatures and the bodies as they are, so behaviour does not change, including the guard against a repeated home press.

Since the subscriptions live in designer code, every MouseDown hookup that names the old methods has to be updated, or the build breaks. I still need to check where these are wired, probably in the designer file that is already gaining the refreshTimer Tick hookup. A check should confirm that pressing the home button starts homing once and that pressing positive jog sets Jog_P.